When one of the program's dialogs is opened with ShowDialog and closed through its Close or Return button, it only hides itself. On Mono the modal loop then keeps going, and the other windows stay disabled, so the program is stuck. Closing any of these dialogs should hand control back to the rest of the program on Mono just as it does on Windows.

Today cmdClose saves the settings by calling SaveSettings with iniChanged set to True, and cmdReturn saves nothing. Both then just call Me.Hide() and exit. The forms are hidden rather than closed so that the instance and its control values remain for the next Show. On .NET, hiding a modal form seems to end ShowDialog. On Mono it probably does not, so the caller stays blocked and every other form stays disabled. Setting Me.DialogResult = DialogResult.Cancel before Hide() ends the modal loop on both runtimes, and the instance still stays alive, because it is only hidden and not disposed. I prefer this to Close(), which would undo the keep-the-instance design. I use Cancel because the callers probably ignore the result, but that still needs a check.

The same hide-to-dismiss pattern appears in other forms too: frmSettings, frmSettingsBase, frmInternal, frmPickList, the download-all path, and the helper that hides a form passed in as pForm. Each of those needs the same line. When a form was opened modeless with Show, setting DialogResult should have no effect, so those callers keep working. A test should open such a form with ShowDialog, press Close or Return, and check that ShowDialog returns and the other forms are enabled again. Tests that answer an InputBox by setting its DialogResult rely on the same behaviour.